The last parameter of `GetResourceLoader` is misspelled "resourceCenterJiont". The typo shows up in IntelliSense, in the XML docs and in any call that passes it by name. Please correct the spelling to "resourceCenterJoint" on both the interface and its implementation, with no change in behaviour.

The overload of `GetResourceLoader` on `IResourcePlayerService` that wraps a ready-made `UserControl` takes a final `ResourceCenterJoint` parameter whose name is misspelled `resourceCenterJiont`. The implementing method repeats the misspelling in four places:
- its signature,
- its `<param>` doc tag,
- the argument passed to `ResourcePlayerPrepareService`,
- the comment explaining that `ResourcePlayerTeachService` never receives it.

The behaviour is correct. For `ResourceEnvironment.PrepareCenter` the value goes through to the prepare service, and every other environment ignores it. The only problem is the name, which leaks into the public surface.

I rename the parameter to `resourceCenterJoint` in the interface and in the implementation so the two stay consistent, and I update the doc tag and comment to match. Positional callers are unaffected. C# binds named arguments to the parameter name of the method being called, though, so any caller that wrote `resourceCenterJiont:` stops compiling. I still need to search the solution for such callers and fix them.

A test should build the loader for `PrepareCenter` using the named argument `resourceCenterJoint`, both through the interface and through the class. It should confirm that the value reaches the prepare service and that other environments still get the teach service.